Calling CreatePro more than once keeps appending the same pro feature IDs to the shared static Features list, so it fills up with duplicates. Repeated calls should leave each feature ID in that list only once, so the license description stays accurate and the list stops growing.

Right now CreatePro rescans the loaded assemblies on every call and appends everything it finds in proFeaturesId to the static Features list with AddRange. Because Features is shared and never cleared in this path, each later call adds the same IDs again, and the LicenseDescription built from it carries the duplicates. The uniqueness check that throws VeltebexLicenseException looks at duplicates among the licensed feature IDs found in the scan. It probably does not stop this growth across calls, since the build-up happens in the shared list after the check.

I'll append only the IDs that Features does not already hold: proFeaturesId.Except(Features), materialized with ToList before AddRange so the enumeration over Features ends before the list is changed. I'm not clearing and rebuilding Features, because other entries may already be in it and should stay. Except also drops repeats within its input, so its result never repeats an ID. I'll update the summary comment to match. A test should call CreatePro twice and check that Features and the returned description have the same count and no repeated IDs.